Sorting filter rows is inconsistent. Whether two rows are ordered by category or by name depends only on the other row's category. This row's own category is never checked, so the order can depend on which row is compared first. Rows should be ordered by category only when both categories lie in the kWalls-to-kNbr range, and otherwise by name.

In the comparison method, the code reads the other row's mFilterCategory. If that value is at least EFilterCategory.kWalls and below kNbr, it returns BrxUtilDb.compare of the two category integers. Otherwise it falls through to the name-based ordering. This row's own mFilterCategory is never range-checked, so the comparison is asymmetric. Comparing A to B can take the category path while comparing B to A takes the name path, and a sort needs a consistent ordering. The old comment also names the wrong bounds (kHoleCreatProfileFilter, kCalculationSummaryFilter) for what the code actually checks.

The fix is to require both categories to be in the range before comparing by category, and to fix the comment to match. I prefer that over checking only this row, because it keeps the relation symmetric. A test should compare one row inside the range with one outside it in both directions and expect opposite signs from the name ordering. It should also check that two in-range rows still order by category. Whether callers rely on the old behaviour still needs a look.